The lookup method on the machine element class, used to find a sub-element for a from/to IP address pair, is misspelled "FindNetworElementByIPPair". It reads badly and is hard to search for. It should be spelled correctly, and its callers in the top-users code need to keep working.

The lookup on the machine object is declared as FindNetworElementByIPPair. It returns the first entry in SubNetworkElements whose from address matches the first argument and whose to address matches the second. In NMTopUsers it is called twice. The first call uses (from, to) when a machine matches the Ethernet pair in forward order. The second uses (to, from) when the machine matches with the Ethernet addresses swapped. The missing "k" is only a typo. I want to rename the method outright rather than keep an old alias, since that would leave the bad spelling searchable and in use.

Only the name changes. The method body stays the same, and both call sites keep their argument order, so the forward and reverse cases behave exactly as before. Other projects in the solution may still call the old name, so I need to search for any remaining references. The compiler will flag any I miss. Tests only need to keep passing with the same results, because the match logic does not change.